GetAllAssemblyInstancesOfType builds its own collector query for every assembly instance in the document. Other places in the codebase do the same lookup. That lookup should come from one shared place, so it behaves the same everywhere and fixes happen in a single spot.

Right now GetAllAssemblyInstancesOfType creates a FilteredElementCollector, filters it OfClass AssemblyInstance, casts the results, and then keeps those whose AssemblyTypeName equals the given name. Only the type-name filter is specific to this method. The part that collects every assembly instance is generic, and the shared ElementUtils library provides it as AssemblyUtils.GetAllAssemblyInstances(doc). Related cleanups already point to that library, such as the schema creation going through SchemaUtils. So I will call the library helper and keep the Where on AssemblyTypeName and the ToList here.

I am not pushing the type-name filter into the library, because that matching is the caller's concern. GetAllAssemblyInstancesOfSameType probably builds on this method and should not need changes, though I still need to check. I need to confirm that the helper returns every AssemblyInstance in the document with no view or type scoping. If it does, a test on a document with assemblies of two types should return exactly the instances whose type name matches, and an empty list when no name matches.